The chart ribbon's gridlines and legend drop-downs are meant to mark the option that matches the selected chart: the current legend position (or "none"), and which major and minor gridlines each axis shows. Today the ribbon wrappers have no single, writable checked state that works the same for every item kind. Plain menu buttons have no native checked state at all, and check boxes expose theirs only as a read-only untyped value. The menus should reliably show the right check marks for every kind of item, so users can see the chart's current settings at a glance.

This updater runs before the chart menus open. For the gridlines menu, it first clears the mark on every `RibbonButton` in `gridlinesMenu.Items`. When it finds a visible `show` entry it checks that one. Otherwise it checks a matching item if there is one; the fallback to `gridlinesMenu.Items[0]` sits in a separate `else if` branch of the outer condition. For each axis (primary and secondary, vertical and horizontal, plus depth), it makes the major and minor buttons visible and sets their marks from `HasMajorGridlines` and `HasMinorGridlines`. The legend part is similar. It clears every sub-item of the menu, checks `none` when `chart.Legend` is null, and otherwise checks `left`, `right`, `top` or `bottom` according to `chart.Legend.Position`. All of this writes to `Checked` on the wrapper types.

That is the weak spot. The wrappers sit over C1 native controls, and checked state means different things for each. A plain native button has nowhere to store a check mark. A check box has `NativeButton.Checked`, but its wrapper only surfaces it through `CheckedState`, which is a read-only `object`. A toggle button tracks it as `Pressed`. This code handles items mostly as the base `RibbonItem`, for example `subItem` in the legend loop and `gridlinesMenu.Items[0]`. So it needs one bool property it can both read and write, whatever the concrete item is.

I'll put an `internal virtual bool IsChecked` on `RibbonItem`. Its default is an auto-property, so a plain button keeps the mark in the wrapper. The check-box wrapper overrides it to read and write `NativeButton.Checked`, replacing the old `CheckedState`. The toggle-button wrapper maps it onto `Pressed`. I also considered casting to concrete types here and setting each native property directly. That would spread knowledge of the native controls into every menu updater, and it breaks down for the loops that only see `RibbonItem`. Keeping `object CheckedState` and adding a setter was another option, but the untyped value adds casts for no gain, since all three kinds of state are booleans. Then this file only needs the rename from `Checked` to `IsChecked` at each assignment, and the logic stays exactly as it is.

The edge cases stay the same after the rename. The clear-then-set order still matters, because otherwise a mark from a previously selected chart would stay next to the new one. The early `return`s after checking `show` or a matched item must still end the update there. The `show.Visible` guard keeps a hidden entry from holding the mark. For axis buttons that are hidden, the else branches don't touch the mark. That was true before, so I won't change it here. One point to check: a plain button's stored value lives only on the wrapper. Anything that used to read a native property to find the checked item probably needs to read `IsChecked` instead.

Other code has to change too. Every caller of `Checked` or `CheckedState` on the wrappers needs to move to the new property. Other menu updaters probably follow the same pattern as this file and need the same rename. The `RibbonMenu` wrapper's native menu property is being renamed to `NativeMenu` alongside this, and its uses need updating as well.

Tests should cover three things. First, a plain `RibbonButton` returns the value it was given through the property. Second, the check-box wrapper reads and writes `NativeButton.Checked`, and the toggle wrapper reads and writes `Pressed`. Third, end to end with a chart: when the legend is at the right, only `right` is checked. With no legend, only `none` is checked. When an axis has major but not minor gridlines, the major button is checked and the minor one is not. When the chart changes, no stale mark is left from the previous state.